The layout code for the firmware selection view is hard to follow because its local variable names don't match what they hold. The running vertical position of the radio buttons is called `left`, the saved row for the combo box is `leftY1`, the label coordinates inside the info boxes are `i` and `g`, and the vertical step between labels is `x_offset`. Anyone adjusting the layout has to work out which value is horizontal and which is vertical before touching anything. The names should say what each value is, and the on-screen layout should stay exactly as it is now.

This view builds its controls by hand. It starts a counter at 350 and places the "latest", "Previous" and "From file" radio buttons at that height. After each one it subtracts 30. The counter is called `left`, but it is only ever passed as the Y argument of `CGRect`, while X stays fixed at 20 or 30. Before the "Previous" radio is placed, the current value is copied into `leftY1`, and that copy later sets the combo box frame at X 160. So the combo box sits on the same row as "Previous". The name gives none of that away.

The four info group boxes are worse. Each one resets `i = 10` and `g = 80`, then builds filename, version, build, released and size labels at `CGRect(i, g, ...)`, subtracting `x_offset` (20) from `g` between labels. Here `i` is the horizontal position and `g` the vertical one, and the step named `x_offset` is actually a vertical step. Someone reading this would reasonably assume `x_offset` shifts things sideways. That is exactly the kind of confusion that causes a layout tweak to go wrong.

The fix is a pure rename with no change to any value or expression. `left` becomes `radioY`, `leftY1` becomes `comboBoxY`, `i`/`g` become `x`/`y`, and `x_offset` becomes `y_offset`. I'm choosing `x` and `y` over longer names because these are short-lived coordinates that get reset in each group box, and in a `CGRect(x, y, w, h)` call they read naturally. I also considered a larger cleanup: pulling the four nearly identical label blocks into a helper, or replacing the magic numbers with constants. Both would improve things, but they change the structure and invite layout regressions in a file with no UI tests. A rename keeps the change reviewable at a glance.

I need to check that no other variable in this method is already called `x`, `y`, `radioY`, `comboBoxY` or `y_offset`. A clash would either fail to compile or quietly shadow something. The names are declared as locals in this method, so the rename should stay inside it, but I'll confirm before finishing. Every `left -= 30` has to become `radioY -= 30`, including the one after the File button under the "View FW Info" comment. Every `g -= x_offset` becomes `y -= y_offset`, including the trailing ones after each size label even though nothing reads them afterwards. Keeping those trailing decrements preserves the current behaviour exactly; removing dead statements is a separate decision.

Other view controllers in the app use similar hand-rolled layout. The upload progress view already counts down from a `startY`, and its labels are being renamed from the `cuLabel...` prefix to `labelHs1`, `labelHs2` and `labelCu2` at the same time. That suggests a general naming pass is under way. I'll keep this file's names consistent in spirit with that, but I won't touch anything beyond local names here.

Since nothing functional changes, the thing to pin down is that every frame is identical before and after. The radio buttons, combo box, File button and every label in all four group boxes should keep the same X, Y, width and height. A quick check is to open the view with each firmware-version state selected and confirm the combo box still lines up with "Previous" and the group box labels still stack 20 points apart. If there is a snapshot or frame-assertion harness for these views, comparing the `Frame` values of the controls would make that precise.